The collect settings file, CollectConfig.json, should sit in the same folder as the application's settings database. Today it is only written correctly if something sets its path first. Writing it should also work when that folder does not exist yet, so saved collect settings are not lost.

Today configPath is a plain static string field, and the comment on the write says it must be set before the write runs. If nothing assigns it, the StreamWriter gets a null path and the save fails. If it points into a folder that does not exist yet, the write fails too. The location is also separate from where the rest of the settings live, which is SQLiteConfigHelper.DataBasePath.

I'll make configPath a computed property that joins CollectConfig.json onto the directory of DataBasePath. That way it always follows the database and can't drift or be left unset. I prefer that over setting the field in some init routine, because any caller that runs before the init would still see null. Before the StreamWriter opens, Directory.CreateDirectory makes the folder. It does nothing when the folder already exists. The write still only happens when collect is non-null and has at least one email.

Any place that used to assign configPath probably needs a look, because a read-only property can't be assigned. The code that reads the file should use the same path. A test should set DataBasePath to a folder that does not exist, save a non-empty collect, and check that the file appears beside the database. A second test should check that an empty email list writes nothing.